BackHomeGuideTrigger registers for BackHomeGuideCheckNotification and unregisters in ClearNotification, but the class-key string is typed out twice. If the two copies ever drift apart, the removal silently fails and the handler leaks. The key should be defined once, and the registration code should be less noisy.

Today the constructor registers BackHomeEvent under the literal "BackHomeGuideTrigger" and wraps the method in an explicit new NotificationDelegate. ClearNotification repeats both the literal and the wrapper. The comment already warns that removal must use the same name and key, yet nothing enforces it except retyping. I'll have both calls refer to one named key, BackHomeGuideTriggerKey, and keep its value "BackHomeGuideTrigger". Other code may still look the trigger up by that literal, which probably needs a check. I considered using `this` as the key, as the guide steps do. That would change the class-wide key the comment describes into a per-instance one, so I'm not doing it here.

Dropping the explicit delegate construction in favour of a method group doesn't change behaviour. Two delegates made from the same instance method on the same target compare equal, so RemoveRegister should still match by delegate if it does so. The related guide-step and ScrollToCentre calls get the same cleanup. A test should register the trigger, call ClearNotification, post BackHomeGuideCheckNotification, and assert that BackHomeEvent no longer fires.